When the title data's config sends more boss HP or boss gold multipliers than the bundled asset defines, loading crashes with an index-out-of-range error. The remaining configs, such as the shop's, are then never applied. Longer server arrays should extend the asset's values, so that server-side tuning can add boss tiers without shipping a new build.

Today EnemyConfig copies the server's bossHPMul and bossGoldMul arrays into BossHPMultiplier and BossGoldMultiplier, overwriting in place index by index. The comment even admits that a longer server array throws IndexOutOfRangeException. The exception aborts config handling, so configs processed after it, like ShopConfig's goldShipmentMul, are probably never reached. I resize each array with System.Array.Resize to the larger of the asset length and the server count before the loop. I use Mathf.Max rather than the server count alone so that a shorter server array still leaves the asset's tail unchanged, as the comment promises. I could also replace the array wholesale, but that would drop that tail behaviour. The comment needs updating to say the array now grows.

The test sets title data whose two boss multipliers exceed the asset's single entry. It checks that both arrays come out exactly [8, 9] and [10, 20], that ShopManager's GoldShipmentMultiplier is 3, and that SaveManager reports HasGameLoaded. That proves the load finishes and later configs are applied.